The received-payments report under the Visamekaratbedehi view does not work as it should when it filters on the st_body date. The date is put into the SQL as a bare value with no quotes. The database then reads it as an arithmetic expression or a syntax error instead of as a date string, so the grid of received items comes up empty or the query fails. This happens both for the single-date report mode and for the date-range mode. The date conditions should compare st_body against the intended date strings so the correct records appear.

When rdbGozaresh is checked, the code builds receivedQuery with "where ad.st_body = " followed directly by limitDate. Otherwise it uses a five-part array that puts DateText(dtpTarikh1.Text) and DateText(dtpTarikh2.Text) around a bare " and " inside a "between" clause. The query then goes to DB.ExecuteQuery. The date values are probably formatted strings with separators, such as slashes or dashes. A formatted date without quotes is not a date literal to the database. Something like 1402/05/10 is read as division, and a dash form would be read as subtraction. So the comparison against st_body either matches nothing or the statement does not parse.

The fix is to wrap each date value in single quotes. In the single-date branch, the quote goes at the end of "st_body = " and at the start of the trailing " and ad.vam_print1=234 ..." fragment. In the range branch, parts[0] ends with "between '", parts[2] becomes "' and '", and parts[4] starts with "' and". The rest of each query stays the same: the joins, the vam_print1=234 and vam_aamt > 999 filters, and the ordering by vam_date desc.

I could switch to a parameterized command instead. The code builds raw strings and passes a single string to DB.ExecuteQuery, though, and I'd need to check whether that helper accepts parameters at all. Changing that is a bigger refactor than this bug needs. For now quoting matches how the code already builds queries. One caveat is that a quote character inside the date text would break the statement. That is unlikely if limitDate and DateText only emit digits and separators, but I should confirm what DateText returns. The query built just above, which feeds DB.ShowData, probably uses the same pattern, so I should look at whether it quotes its dates too.

A test should run both modes against rows with known st_body values. It should check that the exact-date mode returns only the rows for limitDate. It should check that the range mode includes both end dates, since "between" is inclusive, and excludes rows outside the range. It should also confirm that rows with vam_aamt of 999 or below, or with vam_print1 other than 234, still stay out.